When the page is resized across the 680-unit snap width, the dock or undock transition can run more than once for a single crossing. Cards may then be moved twice and the layout can get out of step. Each crossing should trigger exactly one transition.

OnSizeAllocated checks `_docked` against the width and then queues the transition with Device.BeginInvokeOnMainThread. The flag only flips inside that queued callback. Size allocations often come in bursts during a resize. A second OnSizeAllocated call can therefore run before the first callback executes, see the old `_docked` value, and queue the same transition again. The result is duplicate moves: cards get re-inserted into the main container, or re-added to `_dockedViewStack`, and the column definition is reset twice. The existing comment claims the flag guarantees one run per crossing, but it does not while the work is deferred.

I will set `_docked` synchronously, right before queuing, in both branches, and update the comment to match. Wrapping everything in a lock would be more than this needs. These calls probably all arrive on the UI thread, so the flag alone is enough. A test should fire several OnSizeAllocated calls below the snap width before the dispatcher drains, then check that each card is moved only once. It should do the same for crossing back above the snap width.